The mock document store's document list is a plain dictionary, so every piece of code that touches it has to remember to take a lock first. The mock store itself, the ACS document service and the DES job-result code all do this today. Any new caller that forgets the lock can corrupt the list when uploads, lookups and updates run in parallel. The document list should be safe for concurrent use on its own, so callers can add and look up documents without coordinating locks. Existing upload, download and lookup behaviour should not change.

Right now `_DocList` is a `Dictionary<string, acsDocumentDTO>` exposed through the static `DocList` property. `UploadDocument` writes the file and then does `lock (DocList) DocList.Add(...)`. `DownloadDocument` locks around `TryGetValue` and throws "Invalid Document Id specified on DownloadDocument." when the id is missing. The ACS service's update and get paths and the DES result builder each wrap their single access in `lock (ACSMockDataStore.DocList)`. Thread safety therefore depends on every caller following the same convention, and the public property gives no hint that the convention exists.

Every one of these locks guards a single add or a single lookup, never a compound operation. That makes a `ConcurrentDictionary` a clean fit: I change the field and the property type, drop the locks, and callers keep `TryGetValue` and the indexer unchanged. Keeping the locks and hiding the dictionary behind helper methods would also work, but it means more API to maintain for what is only a mock. `Add` does not exist on the concurrent type, so the upload uses `TryAdd`. The difference is that a duplicate key now gets dropped silently instead of throwing. The id comes from `newDocument.entityId`, which is probably freshly generated, so that should not matter, but I want to confirm it. The record still happens only after `WriteStreamToFile` returns, so a failed write still leaves no entry. `_ClientList` stays a plain `Dictionary`; I am leaving it alone here.

The ACS service and DES call sites have to lose their locks too. A lock on a concurrent dictionary is harmless, but it is misleading. Tests should cover several things: many parallel uploads all end up retrievable through `DownloadDocument` and the DES `mimeType` lookup, an unknown id still throws the same message, and a write that throws leaves no entry.